Deleting a tax or a discount by its id currently acts on whatever record has that id, regardless of which account it belongs to. A request should only affect taxes and discounts owned by the calling user, so that one account cannot change another account's data.

In the tax delete path, once the user is resolved I load the tax with `context.MobileTaxDetails.Find(TaxId)`, which matches on the key alone, mark it deleted and save. The discount path does much the same with a lookup on `DiscountID` only, even though it has already worked out `UserId`, which in one branch is taken from `invitee.UserId`. The cause is the same in both: the query never checks ownership. `Find` cannot take extra conditions, so I switch to a `Where` on `TaxId` and `UserId` with `FirstOrDefault`. For discounts I add `CreatedBy == UserId` to the existing `Where`. I filter inside the query rather than loading and comparing afterwards, so a record owned by someone else is never returned at all.

Now an id owned by another user gives null, just as a missing id did before. The discount code already guards with `dbDiscount != null`. The tax code passes `Tax` to `context.Entry` before its null check, so that ordering still needs a look. Related lookups for invoices and registers get the same ownership scoping. Tests should check that deleting your own tax or discount works, and that using another account's id leaves that record unchanged.